The model code in hi2txt.wellano.hi2txt.model is hard to read. Every string, list and builder operation goes through a static helper, as in MyJavaExtensions.toLowerCase(MyJavaExtensions.trim(line)). Nested calls like this read inside-out and hide the order of operations. This is worst in the location-handling class, where regex filters are chained. I want these operations written as ordinary method calls on the object, read left to right, across this class and its sibling model classes. Behaviour must not change at all: location validation, filtering and lowercasing must give exactly the same results.

Right now the location class wraps every operation in a static call on MyJavaExtensions. This covers size and add on the location list, append and toString on the StringBuilder in get(), and matches, replaceFirst, replaceAll, trim, toLowerCase and isEmpty on strings. The logic is fine, but the nesting is hard to follow. In keepOnlyParametersImpactingData the comma-to-colon replacement is the innermost call, then trim, then lowercase. You have to read it from the middle outward to see that. filterXMLDescriptionsLocation has the same problem with its whitespace stripping.

The plan is to call these helpers with receiver syntax, such as line.trim().toLowerCase() and location.add(...), so each chain reads in the order it runs. In C# an extension call compiles to the same static call, so this is purely a change in how the code reads, not what it does. I need to confirm that the MyJavaExtensions methods take their first parameter as `this`. If any of them don't, that declaration has to change as part of the same work, or these call sites won't compile. I'd rather not rewrite to the native .NET members like Trim, Replace or Regex.IsMatch. Java-style matches has whole-string semantics, and replaceAll takes Java regex syntax. Swapping in native members would quietly change matching behaviour, and a readability cleanup should not do that.

The main thing to check is that each nested call turns into a chain in the same order. In add and isAValidLocationLine, trim then lowercase stays trim then lowercase. In keepOnlyParametersImpactingData, replacing commas, then trimming, then lowercasing keeps that order. In filterXMLDescriptionsLocation, removing whitespace, then trimming, then lowercasing does too. The replaceFirst call and the three replaceAll calls before that keep their sequence. The regex strings themselves stay exactly as they are.

Edge cases. Null receivers behave the same, because an extension method called on null still runs the static body with null. So hasLine's `location != null && location.size() > 0` and the null check in filterXMLDescriptionsLocation act as before. Name shadowing is the other concern: if a type already had an instance method with the same name and a usable signature, C# would pick it over the extension. The lowercase names (trim, matches, append, size, add, toString, isEmpty) don't match the PascalCase BCL members, so I don't expect that. Still, I should check the ones that could collide, such as equals and toString, against the real argument types.

This isn't limited to one class. The hiscore.dat parser, the field and format code, and the repository and description loader use the same static-call style. That includes isGame, cleanLine, cleanGame, getGamesNumber, the split and skip comparisons in the format code, and the length and contains checks around sameas resolution. I'll convert those in the same pass so the model namespace is consistent. Any other callers of MyJavaExtensions across the project probably need the same treatment, which calls for a search.

For tests, I want to pin down current outputs before touching anything. keepOnlyParametersImpactingData should turn an "@:" prefixed line with two name fields into lowercase colon-separated hex, and should drop a one- or two-digit counter prefix. filterXMLDescriptionsLocation should strip counters after whitespace, remove all whitespace, and return an empty string for null. isAValidLocationLine should accept both the old counter form and the 2019 "@:" form regardless of case. isAValidLocation should reject a stored line that doesn't have at least four colon-separated hex groups. Parser tests for cleanLine, turning "00:4c:3:0:40 ; note" into "00:4c:3:0:40", and for cleanGame, turning "a,b:" into "a_b", cover the sibling classes.